The MappableFieldAttribute constructor takes parameters named serializableName, source and prop. When we write the attribute on a field with named arguments, these names say nothing about the database, so it is easy to mix up which type and which property to pass. We want the parameters to say plainly that they name a database source table and a field on it, with the summary comment updated to match. Existing behaviour, including how category, title and description are picked up, must not change.

Today the constructor stores serializableName in SerializableName, source in InheritedFrom and prop in InheritedPropertyName. When source is non-null and prop is not blank, it takes Category from a CategoryAttribute on the source type. It then reads DisplayAttribute and DescriptionAttribute from source.GetProperty(prop) to fill Title and Description. The summary says non-blank title, description or category arguments override these afterwards. The logic is sound; the trouble is only that source and prop are vague names at the call sites.

I rename the parameters to dbSourceTable and dbSourceField, and the first one to TableName. It still lands in SerializableName; why it is capitalised unlike the others is unclear, but I leave the property names alone so that code reading SerializableName, InheritedFrom or InheritedPropertyName keeps working. I could rename those properties as well, but that spreads the change into every reader with no change in behaviour. The summary comment has to be rewritten in the new terms. Its note that a missing property makes GetProperty return null and the constructor throw still holds, since the null check covers only the type and the field name, not the lookup result.

Renaming a parameter breaks any attribute usage that passes it by name, such as source: or prop:. Those usages probably exist and need a look across the project, while purely positional usages are unaffected. A test should build the attribute with dbSourceTable and dbSourceField naming a property that has Display and Description attributes, on a type with a Category attribute. It should check Category, Title, Description and InheritedFrom, and also check that an unknown field name still throws.